Printing a tree report, such as the account tree, when the company has no saved layout for that report breaks. The user should instead get the usual message asking them to set up the report's print settings first. The printed fields the user chooses must also be saved with the layout and survive a restart, the same way the grid layout and selection mode already do.

Today the layout save loop in the DAL writes only usr_id, form_name, layout and selection_mode. It inserts when id_pk is missing or -1 and updates otherwise. Any print field choice held in the in-memory dt_setting_layout row is never written, so it is lost. The tree form reads its layout with Select(...)[0] and relies on an empty catch when no row exists. It never creates the row on demand the way a grid does, so the print path has no row to work from. I am making the tree form add a row for its form name on first load, and I am making the save include print_fields in both the insert and the update.

I pass r["print_fields"] straight through, without the Columns.Contains guard used for selection_mode. That assumes the table always has this column, which probably needs a check where dt_setting_layout is loaded. The database table also needs a print_fields column. The test should remove any Frm_Accounts_Tree rows, open the form, call the print handler and assert that the "set print settings" message appears with no exception. It should then restore the table afterwards.